The unhandled-exception handler names its shared log text `tx`, which says nothing about what it holds. A readable name for this message is wanted so the fatal logging paths are easier to follow. The messages that get logged and displayed should not change.

The handler declares a local string constant, `tx`, holding "Unhandled exception was thrown." It uses it in four places. When `obj` is null, it is both the displayed text and the argument to `Log.Fatal`. When `obj` is an `Exception`, it goes to `Log.Fatal` together with the exception. Otherwise it prefixes the builder output in the `Log.Fatal` call. The name is cryptic, so I'm renaming it to `message`, which says what it is. I'm keeping it a local constant rather than inlining the literal four times or moving it to a class-level field. It is only used in this block, and one definition keeps the three log calls consistent.

This is a pure rename. The string value, the branching on `obj`, and the `text` passed on to `UnhandledExceptionForm` all stay exactly as they are. Every reference inside the method has to be updated. I should still check that nothing else in the method already declares a `message` local, which would clash. No behaviour changes, so a test only needs to confirm that each branch still logs the same text it did before.